When a file in a container has been deleted through a merge, asking for that file still gives back a result as though it exists. Callers have no way to tell the file is gone. Deleted files should be reported as missing. Also, when an add or replace supersedes an earlier merge for the same file id, the earlier merge should be fully discarded, not just forgotten in memory. Otherwise stale merge data lingers.

Right now the lookup picks the newest merge for an id by DateTime. For a DeleteFile merge it writes no bytes, yet it still hands back that merge's FileState, so a caller sees a non-null result for a deleted file. The fix is to check the newest merge's MergeType before the normal merge handling and return null when it is DeleteFile. Because this happens after the newest merge is chosen, a delete followed by a newer add still resolves to the add. I also update the comment that describes the old behaviour. Callers that relied on getting a FileState for deleted files probably need a look.

In the AddFile/ReplaceFile branch, the earlier merge for the same id is only taken out of FileMerges with Remove, so it stays in the document. I'll route that through the existing DeleteMerge(prevMerge.Id) instead. I assume that helper also removes the merge from FileMerges, and I should confirm it does. The existing mapping stays: add followed by replace stays AddFile, and a replace with no earlier merge becomes an add. Tests should check three things. A deleted id returns null. A re-added file after a delete is returned. A replace leaves exactly one merge, both in memory and in the persisted document.